Reading saved materials fails on input that older or hand-edited files contain. A material whose UN number is not numeric (for example "x") should still be read and found by its name instead of stalling or failing. A history written in the legacy attribute form with self-closing entries should bring back every material it lists, in order, so users do not lose saved history.

ErgMaterial.ReadXml already throws XmlException for elements with no usable fields, and ErgMaterialHistory.ReadXml accepts both the element form and the attribute form (MaterialName, MaterialUn, TypeId), dropping entries it cannot match. Two cases look wrong. When UnNumber holds text that does not parse, the reader probably does not move past the element or loops trying to parse it, so the read never returns. I would rather treat the bad value as absent and look the material up by name alone than reject the whole entry, because the name is still valid. The legacy history case uses self-closing ErgMaterial elements. The existing test only uses an open-and-close pair. I suspect the reader consumes past an empty element, so one entry is lost or the next is skipped.

The tests need to pin down that a read with UnNumber "x" finishes, run on a separate task with a ten-second wait so a hang fails the test instead of blocking it, and that it resolves Gasoline to MaterialId 1. For history, two self-closing legacy entries, one with TypeId "unna" and one with "name", must both come back as "Motor spirit" then "Chlorine". The existing assertion that the unmatched "Nothing" entry is dropped still has to pass, so the empty-element handling must not change how unmatched entries are filtered.